The shared MariaDB helper's whole-table query and paged query always select every column, and the whole-table query cannot sort. Because of this, several data-access classes write their own SELECT strings for d_Employee, d_CallRecord and d_ContactsList just to pick columns or add an ORDER BY. The helper should support a column list and an optional ordering, so that these classes can call it instead of copying the SQL.

Right now `GetDataTable(table, strWhere)` always builds "SELECT * FROM table" plus the `Where` clause. `PageSelect` also hardcodes `*` while ordering by `key` with LIMIT/OFFSET. So callers that need specific columns copy the whole query. The employee paging method does this, and so do the call-record and contacts `GetDataTable` overloads. The copies carry their own orderby handling and offset math, and they can drift apart. I'll add optional `fields = "*"` and `orderby = ""` parameters to `GetDataTable`, and an optional `fields = "*"` to `PageSelect`. Defaults keep existing two-argument callers producing the same SQL. A separate overload would also work, but optional parameters are the smallest change.

The orderby check should match what the callers already do. With `string.IsNullOrWhiteSpace`, null, empty or blank text adds no ORDER BY clause. Once this is in, the employee, call-record and contacts methods delegate to the helper. The employee one passes "EmployeeID" as the key, and its paging math is the same since the offset expression is the one the helper uses. Tests should check that the default call still yields SELECT *, that a blank orderby adds nothing, that a non-blank one appends ORDER BY, and that a page index of 0 or less maps to offset 0.